The credits screen cannot be reached from the home menu. The "Credits Menu" page with its scrolling paragraphs exists, but no home-menu button opens it, and once it is showing the player has no way back. Players should be able to open the credits from the home screen, watch the paragraphs cycle, and return to the home menu. Reopening the credits should restart them from the first paragraph.

Right now MenuMain's button switch handles entries such as BarracksButton and PapayaLinkButton, but it has no case for a credits button. MenuGreetings has the paragraph cycling, which steps through its lines and restarts when re-enabled, but its update loop never looks at the page's released items, so a back button on the credits page would do nothing. To open the page I'll add a "CreditsButton" case that calls UI.GoPage("Credits Menu", this) and returns right away, instead of setting a target. A target probably means a transition that the credits page doesn't need. For the way back, MenuGreetings will scan GetComponent<UIRootItem>().m_released for an item named "BackButton" and call UI.GoBack(this). This check comes after the existing Start-on-re-enable branch and before step_do, so one frame never both leaves the page and advances the text.

The test kit has to change too. The home page fixture needs a CreditsButton. UiKit.Credits should build the page hidden and with a BackButton, because it is now reached through navigation rather than already being shown. The older battle test that toggled the root item directly becomes redundant. The new home-menu test should pin down several things. Clicking CreditsButton enables "Credits Menu" and disables "Home Menu", and line 2 reads "DEVELOPED BY" right away. The paragraphs cycle through to "KEVIN MOREL" and wrap back to the start. BackButton restores the home menu, and reopening the credits starts again at the first paragraph, with no exceptions.